Building a sprite's collision box recomputes the rotated bounding box for every corner, even though the drawing code has just computed that same box. This wastes work on each rotated draw. The collision box should reuse the already-computed bounds and be placed exactly as before.

Right now the drawing path computes boundingBox2 from img and rotationMatrix, then calls createCollisionBox(img, theta, position). Inside, in the branch that offsets each corner of newPoints, it rebuilds the rotation matrix with getRotationMatrix(img, theta) and calls boundingBox again. That happens once per corner, so each draw computes the same rectangle several extra times. It can also drift from the rectangle the caller uses to place the image if the two matrix constructions ever differ. I will pass the caller's rectangle in as a new Rectangle parameter, rotatedBounds, and drop the local recomputation. The offset formula stays the same: position plus half the rotated size minus rotationPoint.

The other branch of the loop does not use the rotated bounds and is unaffected. Any other callers of createCollisionBox still need a look, because they must now supply bounds computed from the same rotation. A test should check that the collision corners for several theta values, including 0 and 90 degrees on a non-square image, match the values the old code produced.